The HTML export of a data grid produces broken pages when a column header or cell contains characters such as "<", ">" or "&". That text is copied into the page unchanged, so it is read as markup: tags disappear, entities get interpreted, and the table layout can fall apart. The page should show exactly what the grid shows, whatever the text is. Separately, if something fails partway through an export, the output file stays open and locked until the process ends. The file should always be released, whether the export succeeds or fails.

Today ExportDataGridHtml opens a StreamWriter on the path and writes the shared header from ExportConst.HtmlHeader. It then writes a table with one row of column HeaderText values, followed by one row per grid row. Each non-null cell value goes straight through WriteLine, so ToString is used and no escaping is done. The header text is written the same way. The writer is closed only by the final sw.Close(). Any exception before that point, for example from reading a cell value or from a disk error, leaves the file handle open.

Two things need fixing. The first is the missing encoding. I'll pass both the header text and the cell's ToString result through WebUtility.HtmlEncode. That lives in System.Net, so it only needs a using directive and no dependency on System.Web's HttpUtility, which a WinForms project may not reference. Null cells keep producing an empty td, as they do now. A null HeaderText encodes to null, and WriteLine of a null string just writes an empty line, so that case stays harmless. The document header already declares utf-8, and StreamWriter writes UTF-8 by default. Non-ASCII text therefore survives, whether the encoder leaves it as is or turns some characters into numeric entities.

The second is the handle leak. Wrapping the whole body in a using block fixes it. That is equivalent to a try/finally, but tidier, and it makes the explicit Close unnecessary. I'm leaving the table structure and the header constant otherwise alone so the output stays recognisable to anyone comparing old exports.

A test should put "<b>&x</b>" in a header and in a cell, then check that the file contains the encoded entities and shows the literal text when rendered. It should also check that a null cell still yields an empty td. It should force an exception partway through, for instance from a cell whose ToString throws, and confirm the file can then be reopened or deleted. Other callers or exporters that write HTML probably deserve a look for the same raw-text problem.